Several UI test classes each carry their own private copies of the same helpers: waiting until the screen shows some text, giving the signed-in account an actor on the test server, and driving the login screen into the city. The copies have drifted apart in signature and timeouts, and they repeat what the shared test base already offers for entering the city. The tests should use one shared way to wait for text and one way to enter the city, so a fix to the login flow lands once. They should also keep their current timeouts and keep checking the same things.

Today this test class has its own WaitForText, which polls Type("ui") until it contains the text, with a 30-second default. It also has GiveActor, which locks server.Store, logs in "quavenor" with UserID and calls NewActor with mainland "1" and nation "1". On top of those sits EnterCityWithActor: it calls GiveActor, then BootToLogin, clicks PlatformLoginUI/UI/enter_game, and waits for the portrait name on MainUI. AnExistingAccountEntersTheCityAndSyncsOnItsTimers writes out the same steps inline rather than calling the helper. Other test classes have near copies. One WaitForText has no timeout parameter. The cave-style class builds its actor by hand and has its own private WaitFor with a 120-second default.

The shared base already has EnterCityAs(userId, name, setup). It sets up an account with an actor, lets the caller adjust the actor first, and signs in through the login screen to the main screen. The simplest step is to route every caller through it. I move WaitForText into the base as a protected static next to WaitFor, keeping the 30-second default and the same Type("ui").Contains check, and I delete the per-class copies. Building a second shared "enter with actor" helper would only bring back the split I am trying to remove, so I don't. EnterCityAs probably creates the actor the same way GiveActor did, but I should check that its mainland and nation match "1"/"1" so behaviour doesn't quietly change.

In this class, every EnterCityWithActor("Tester") call becomes EnterCityAs(UserID, "Tester"). The existing-account test keeps its point that the player lands in the city with the right name. Instead of waiting for the portrait text itself, it asserts that the ui dump contains the portrait name. It keeps the ActorCreateSuccessUI and city_look_at checks. The explicit StateName() == "City" check goes away with the inline login code. I should confirm EnterCityAs waits long enough for the portrait label to be filled; otherwise the Contains assertion could race.

In the cave class, EnterCity passes its dotted-path changes through the setup callback instead of mutating under its own lock. EnterCityAs returns the actor, so it is still captured in m_actor. Removing the local WaitFor changes one thing: its 120-second default. The end-screen wait after a battle relied on that default, so I pass 120f explicitly there. The base WaitFor's default is probably shorter, and a long battle would otherwise time out. The 10-second BattleState wait already names its limit and stays as it is. Once nothing in that file uses Func, its System using goes.

The DES envelope round-trip assertions at the top of the change-set test don't belong to a city-flow test. I drop them so that test is only about the change_set reaching the actor once. The JsonTree getter conversion test is also going away in its file. I should check whether the cipher and getter conversions are covered elsewhere, and if they aren't, give them a small home of their own rather than losing them.

For verification, the remaining tests in each class have to pass unchanged in what they check. Entering the city shows the "Tester" portrait name. The level change still shows VipArea with "1". Building taps still open their features. The money change fires the property_change.money listener once. Expired sessions and repeat replies still end the wait. Any WaitForText call should still compile against the single base method, including callers that relied on the version with no timeout parameter.